The game-playing test waits until the shown game has caught up with the server and then treats any state with a next act for player 0 as the user's turn. Moves the rules label :auto are played by the server, so the test should not treat them as user turns.

Inside the turn loop, the Wait predicate accepts the shown game once its :sn is at least the highest key in the game's operations. It then needs either -end? true or a non-nil entry for player 0 in -next-acts. That second case also matches when player 0's pending move is one the rules mark as :auto. The server plays those moves itself. If the test stops there, it probably tries to act on a move it shouldn't, or races the server's own operation. So the readiness condition needs one more check: ask -robot-move for player 0 on the state, and reject the state while that move's :label equals :auto.

Because of operator precedence, this new check only refines the next-acts branch, and an ended game still passes as before. The check goes in the wait predicate, not after it, so that Wait keeps polling until the server's auto move arrives and :sn moves forward. I'm assuming -robot-move returns something whose :label lookup is nil for non-auto moves. That needs a look, along with whether passing nil as its last argument is fine. The 400-turn bound stays as it is.